The page-jump text boxes (textBox31, textBox41, textBox51) and the four date pickers on this form decide when to act by comparing the pressed key against SERIAL_READ_ALARM, which probably belongs to the serial protocol and has nothing to do with the keyboard. Users expect Enter to jump to the typed page or start the alarm read. That should work every time. The key handling should not silently follow a protocol value, so that a change to that value never breaks keyboard navigation. Nothing else in these handlers should change.

Seven KeyDown handlers share one check. These are textBox41_KeyDown, textBox51_KeyDown and textBox31_KeyDown, plus dateTimePicker1 to dateTimePicker4. Each compares e.KeyValue with SERIAL_READ_ALARM. If the check passes, the text boxes jump to a typed page. The date pickers focus button31 or button41 and call its click handler with null arguments. The doc comments repeat the same wording, saying the key "equal to SERIAL_READ_ALARM" triggers the action.

The name says this constant is a serial read command for alarms, not a key code. Whether it happens to equal 13 today or not, tying keyboard input to it is wrong. If it differs, Enter does nothing and some other key fires the action. If it matches, the behaviour still rests on a coincidence that breaks as soon as the protocol value is edited. The comments only describe that coupling, so they never say which key the user is meant to press.

I compare e.KeyValue directly with 13, the Enter key code. I also rewrite the doc comments on textBox41_KeyDown and dateTimePicker1_KeyDown to say "Enter (key code 13)", so the intent is written next to the code. I could instead add a new named constant or compare e.KeyCode with Keys.Enter. The literal with an explanatory comment keeps the edit small and the same in all seven handlers, and it removes the dependency on the serial constant. SERIAL_READ_ALARM stays as it is for its serial use, which I still need to check elsewhere in the project.

The rest of each handler stays as it is. That covers the empty-text checks in textBox41_KeyDown and textBox51_KeyDown, the AlarmPageCount < 1 early return in textBox31_KeyDown, and the focus-then-call sequence in the date pickers. The comment warns that button31_Click is called with null sender and args, and that still holds. Enter on the number pad should also report 13, so it works too. A test should check, for each of the seven controls, that Enter triggers the action and an unrelated key does not. It should also check that textBox31 does nothing when AlarmPageCount is below 1, and that changing SERIAL_READ_ALARM no longer affects any of these handlers.